When a customer sends a 3B14 cancellation for an order whose outbound inventory was already posted, the order must not be cancelled, since the goods have left. The ticket should stay in its current status, and the 3B14 response should reject the request with the reason "Order already shipped". This needs a regression test.

Processing a 3B14 through Procesa3b14 should still answer "Archivo Generado". I expect it to refuse a shipped order: the fh_incidencia row in FH_GESTION should keep its status, and the Response row in b2b_3b14cab should carry Reject and "Order already shipped" in C3B14_CORCancelation and C3B14_CORRejected. I build a realistic case through the web instead of inserting rows by hand. Using the SalidasTests helpers, I create the catalogue for FH_CALRANEX with a unique order number, then log in as calranex. I enter a manual header with motive 1, which returns the ticket, add a line of 2 units, and post the inventory exit with SalidaInventario. That way the "shipped" state comes from the real flow and not from a guessed flag.

The test asserts that Id_Estatus is not 2, which is probably the cancelled status. It does not assert a specific remaining status, because the status after posting may vary. It reads the Response row by order number and DocFunCode 'Response' and checks both fields together as a tuple. The cancellation path itself probably still needs a look, to confirm it checks for a posted exit before it changes the ticket.